On the BumoGrid, a plan with a nonzero DoSeiban but no POrder does not get its highlight rectangle recalculated. The frame it later draws reuses a rectangle left over from an earlier cell, so it lands in the wrong place. DoSeiban plans should be framed at their own cell on every grid.

The cell-painting code recalculates highlightRect only when the plan is expected to get a frame. The comment above says otherwise the rectangle from an earlier cell is kept. Today the check splits by grid. On BumoGrid it looks only at TextExtensions.isNotNull(plan.POrder). On other grids it looks at KbanNo > 0, LinkSlip != 0 or DoSeiban != 0. So a DoSeiban plan on BumoGrid with an empty POrder keeps the stale rectangle. The framing code further down probably treats DoSeiban as framable on all grids, so the frame is drawn at the wrong position. I still need to confirm that in the drawing branch.

The fix is to make DoSeiban != 0 a condition for every grid and take it out of the non-Bumo group. That makes it match the drawing logic and leaves the grid-specific POrder, KbanNo and LinkSlip rules alone. Other grids behave the same as before. A test should paint a BumoGrid cell for a DoSeiban plan with no POrder and check that highlightRect equals that cell's bounds, minus 2 from the width and 1 from the height. It should also check that a plan with none of these fields set leaves the rectangle unchanged.